In PV battles, two things go wrong. An art-ready refresh that has no attacked-user list never shows its "is preparing" message. An attack sent while the server is unreachable leaves the loading icon up for good, which locks the player out. Both should behave normally and have tests.

The refresh handling probably assumes `attacked_user_list` is always present in a delta. When an art-ready delta arrives without it, processing seems to stop before the message popup is filled. I want the missing key read as "nobody was attacked" so the rest of the delta still plays. The attack path probably turns `LoadingIcon` on when the request goes out but only turns it off on success, so a failed or timed-out request leaves it stuck. The fix belongs in the failure handling of that request. Guarding the icon in one place only would miss this path.

Each fix gets its own test. For the first, I strip the key and its trailing comma from `refresh_fact.revision=15.json`, open battle 1, and wait up to 40 seconds for `message_popup/message_label` to read "Aki is preparing Iron Wall". For the second, I open battle 6, stop the server, and click `FrontAttackBtn`. I assert the icon is active right after the click, so the test can't pass by the icon never showing. Then I wait up to 70 seconds for it to clear, which leaves room for a request timeout.